Several scripts compare their boolean fields against a local variable that is always true, such as idReallyPreferToBeCalledTrue, trueVar or wo, instead of against true directly. This obscures simple flag checks and makes the code harder to read. The checks should read plainly while behaving exactly as they do now.

In Awake of permanentObjectsManager, a local bool idReallyPreferToBeCalledTrue is set to true and then used only in the comparisons with loadBattle and loadObject. Since it never changes, each comparison is just a check for true dressed up behind an unclear name. I'll drop the local and compare with true directly. That keeps the explicit "== true" style the rest of the project uses, as in challenger == false in npcWalkRandomly, rather than cutting it down to a bare flag. The conditions themselves don't change: the battle position is still applied only outside "Board" and "StartMenu", and DontDestroyOnLoad still depends on loadObject.

The same pattern shows up in npcWalkRandomly, loaderCharacter, objectOrderInLayer, playerCamera, SpriteLayerSetter and faderBlackScreen, so I'll clean those up together. In faderBlackScreen the comparison with a var-typed local just becomes a direct flag check. A test should confirm that a stored battle position is still applied once and that the objects still persist across scene loads exactly as they do now.